A ball that lands outside the court just stays in play: a pass that misses its target, or a ball knocked away by a block or off the ring, rolls on beyond the lines until someone picks it up. It should be out. After the usual pause, the team that did not touch it last should throw in from the line where it went out, with a teammate nearby. There are two smaller problems as well. A pass thrown while the dribble is low can be grabbed at once by a defender standing beside the passer. During free throws, the other players wander around instead of staying where they are.

Right now the loose-ball update clears `passTarget` as soon as the ball is below 0.3 in height, and that is the only thing that happens when it comes down. Nothing checks where it lands. A pass with no catcher, or a ball sent off by `Loose` after a block or a miss off the ring, stays live wherever it rolls. The same height check also explains the dribble problem. A ball released from a low dribble is already under 0.3 in the frame it leaves the hand, so the pass loses its target at once, and a defender within 1.2 can take it. I'll require a downward velocity as well as the low height, so a pass only gives up its target when it is actually landing. The out-of-bounds test goes in the same place: when the ball lands with |x| over 14 or |z| over 7.5, it is out, and the update returns before anyone can catch it.

Deciding who throws in means knowing who touched the ball last. During a pass I expect `hasBallTeam` still holds the passing team. `Loose` resets it to `Team.NotSet`, so a block or a miss off the ring loses that information. I'll give `Loose` a team argument and save it in a new `touched` field. A block passes the defender's team and a miss off the ring passes the shooter's team. In the new `Out`, I fill `hasBallTeam` from `touched` only when it is `NotSet`. Then the existing restart flow (`restart = 1`, `goalTimer = 0`) gives the ball to the other team, the same way it does after a score. That probably depends on how `Restart` chooses the team from `hasBallTeam`, and I need to confirm that before relying on it.

The throw-in spot is stored as `outAt`, the landing point clamped to the lines at ±14.5 and ±8, with height zero. That way the thrower stands on the line and not out in the stands. `Restart` uses `outAt` when it is set and otherwise falls back to the spot behind the basket. The mate is placed by `MoveTowards` from the throw-in spot toward the usual mate spot, at most 6 away, so the mate is close enough to receive. I'm using `Vector3.zero` as the "not set" value, and I clear it once it has been used. That works because an out is always off the court, so it can never clamp to the origin. Adding a flag would be heavier than it needs to be.

For the free throws, the AI loop in the think pass skips any stick while `freethrow != 0` unless that stick holds the ball. Everyone else keeps their place, and the shooter still acts.

There are edge cases to check. A ball that bounces back up across the line must not count twice; returning right after `Out` and raising `restart` should block another catch and another call. A free throw that misses and bounces off the court goes through `Loose` with the shooter's team, so an out there gives the ball to the defence. The free-throw restart path also sets `restart`, so that interaction needs a look. Every caller of `Loose` has to pass a team, and I'll check for callers outside these two.

The tests should cover several cases. A low-dribble pass should reach the mate and not the defender beside the passer. A pass that flies over the side line should leave the other team holding the ball at z = 8, and the next catch after the throw-in should go to that thrower's mate. During free throws, every player's position should stay the same for a second. The computer-versus-computer test that keeps tapping C should probably tap only during throw-ins, because a tap at any other moment could now send a pass out of bounds.